The default modifier curve on ScreenBloomModifier is malformed. Its keyframes give conflicting values at time 0 and have time and value swapped, so the bloom effect does not ramp smoothly. The default should rise from zero to full strength at the midpoint and fall back to zero at the end.

The current default for ModifierCurve has three keyframes: (0, 0), (1, 0.5) and (0, 1). Two of them sit at time 0 with different values, and the middle one reads as if time and value were swapped. Unity sorts keys by time, so the curve probably ends up jumping at the start, and its shape depends on how the duplicate time resolves. It never describes a clean pulse. The intent looks clear: start at 0, peak at 1 halfway through, return to 0 at time 1. That shape would drive bloom toward BloomIntensityTarget and BloomThresholdTarget and then let it relax.

The fix is to correct the keyframes to (0, 0), (0.5, 1) and (1, 0). I am only changing the field initializer. Components already placed in scenes or prefabs keep their serialized curves, so those instances still need a look and a manual reset.

A test should evaluate the default curve at 0, 0.5 and 1 and expect 0, 1 and 0. It should also check that no two keys share a time.